The exchange dialog shows the wrong offers when the shown offers don't use consecutive lowest expend types. Only the first Size slots are filled, so any offer placed at a higher index never appears. Every shown offer should appear in its own slot, with gaps where types are missing.

Right now the store packet handler counts Size as the number of offers whose m_IsShow equals 2, and offers are placed into m_itemStore by index. Then the fill loop runs i from 0 to Size-1 and calls SetData on m_ChangeObj[i] when m_itemStore[i] is non-null. That only works if the shown offers occupy indexes 0 to Size-1. If there is a gap, say types 0 and 2 are shown, Size is 2. Slot 0 is filled, slot 1 is null and skipped, and slot 2 is never reached, so that offer silently disappears.

Instead of compacting the array, I keep the index-to-slot mapping and walk every slot. The loop is bounded by both ChangeObjCount and m_itemStore.Length so neither array is overrun. The null check already skips empty entries, and those slots were hidden just before by Show(false), so gaps stay hidden. Size no longer drives the fill, so its comment should drop that claim. A test should feed a packet with non-contiguous shown types and check that each lands in its matching slot while the gap slot stays hidden.